The AI character script declares its own `enabled` flag, which hides the `enabled` property Unity components already have. This causes a compiler warning and makes it unclear whether the AI pause toggle or the component's enabled state is meant. The coroutine handle `attack` is also vaguely named. Both should read clearly, with no change in AI behaviour.

Right now `AICharacter` derives from `MonoBehaviour` and declares a private `bool enabled`. That hides `Behaviour.enabled`. `SetEnable` writes to it, and the `AttackAI` loop reads it to decide whether to add elapsed time to `waitAttackTime` and `waitSkillTime`. So the flag only pauses the AI logic and never turns off the component. The shared name makes a reader think otherwise, and the compiler warns about hiding an inherited member. I'm renaming the field to `aiEnabled` rather than having `SetEnable` drive the real component flag. Disabling the component would change lifecycle behaviour, and I want to keep this a pure rename. Because it is vaguely named, I'm also renaming the coroutine handle `attack` to `attackCoroutine`.

The risky case is any other use of `enabled` in this class that I miss. After the rename it would still compile but would quietly bind to Unity's property. I need to search the whole file for both old names before finishing. Several other files get similar local renames in the same pass. A test should check that after `SetEnable(false)` the wait timers stop advancing, that the component itself stays enabled, and that calling the setup method again stops the previous attack coroutine before starting a new one.